Two local variables in the contour geometry code have names that mislead readers. One holds the centroid of all stroke points but is called `first`. The other, `lengthmid`, is the beam's midpoint along its length. Rename both so the names match what they hold, with no change in behaviour.

In the profile-building code, the origin comes from `Centroid(segments)`, and the comment just above says it is the mean of all stroke points. The variable holding it is still named `first`, which suggests the first stroke point. That probably dates from an earlier approach and now contradicts the comment. I'll rename it `centroid` and use it for `Origin`. Further down, `lengthmid` is the point at `MaterialStart + Along * (LengthCm / 2.0)`, which is the middle of the beam before projection. `beamMiddle` says that better and sits well next to `midpoint`, which is its projection into the cut plane.

Both variables are local and used only in the assignments right after them, so nothing else needs to change and the results stay identical. No new test is required. The existing tests for the profile origin and the cut direction should still pass unchanged, and that confirms the rename did not alter behaviour.